The home page test asserts a hard-coded movie link (id 9029, "The Long Star Winter"). That breaks whenever the seeded or API-provided movies change. It should check that the home page lists the first stored movie, whichever that is, so the test stops being brittle.

HomePageListsPopularMoviesAndSeries fetches "/" and looks for a fixed anchor to /Home/MovieDetails/9029 with the title "The Long Star Winter". The page lists the stored movies ordered by API id, topped up from the API's popular page, so which movie appears depends on what is in the database. The literal is a guess that goes stale. The series assertion for 7001 "The Tin Parliament" stays as it is.

I plan to open a scope from site.Services, resolve MovieTrackerDbContext, and take the movie with the lowest ApiMovieId. The test then expects the anchor built from that movie's id and title. Titles can hold characters the Razor view HTML-encodes, such as apostrophes and ampersands, so I HtmlDecode the response before comparing. I also need using directives for EntityFrameworkCore and the Database namespace. If the Movies table were empty, FirstAsync would throw. That is probably acceptable, since the fixture seeds movies.